The application builds file paths with a hard-coded backslash. That happens when it starts the helper programs DBManager.exe and InsertFromDB.exe from the startup folder. It also happens when it reads an estimate or act workbook path: it checks whether the path ends in aktas.xls and splits it into folders to build the "samata_…" or "aktas_…" code. On a platform whose directory separator is not a backslash, the helpers cannot be found and the path code comes out wrong. These paths should use the platform's own separator and behave exactly as they do today on Windows.

Today the two launch sites for DBManager.exe and the launch for InsertFromDB.exe build the executable path as Application.StartupPath & "\…exe". Further down, the code-building routine tests InStr(tPath, "\aktas.xls") to choose between mType "samata_" and "aktas_", which sets nOffset to 1. It then splits tPath on "\" and walks back from UBound(PathArray) - 1 to UBound(PathArray) - 4 - nOffset, joining the first space-separated word of each folder. Every one of these steps assumes that "\" is the separator. Where it is not, the executable path points at a file name containing a backslash, the aktas check never matches, and Split returns a single element. The loop then indexes below zero and throws, the same failure the existing comment describes for a path with too few separators.

I will replace each literal "\" with IO.Path.DirectorySeparatorChar and keep the plain string concatenation. Path.Combine would be tidier, but it would change the shape of every call, and other places in the form that are being touched in the same pass use the same concatenation pattern. Split and InStr accept the Char where a String is expected, so the surrounding logic stays untouched. On Windows the separator is "\", so the results there are unchanged, including the throw for short paths.

Two caveats. A Windows path written with forward slashes was not handled before and still is not, because I am not adding AltDirectorySeparatorChar. Also, the comment above the split still speaks of "\" literally, and other forms and modules probably still hard-code backslashes, for example where aktas.xls is opened, so those need a look. A test should feed a Windows-style path and check that the same "samata_P1_S2_B3_C4_" code comes back, with one more folder for aktas.xls. A separator-native path on another platform should give the same codes, and the helper executable paths should resolve under StartupPath.